Two setup classes each keep their own private copy of the same three helpers. One builds an inactive panel and stores it in the owner's field, one builds a child piece in place of a default child, and one wires a button's On Click to a method. These are used by BaseManager and by FarmController. The copies have already drifted: one comment mentions a "not yet active" precondition the other lacks. The farm setup should use the village's helpers, so only one copy exists and fixes to it apply everywhere.

In the village setup, panel, piece and wire are private statics. The farm setup has its own near-identical panel and piece, plus what is probably a matching wire. The comments show the copies already differ: the village's piece says it applies only while the parent is not yet active, and its wire mentions listeners with the inspector's argument for buttons that are never cloned. The farm's comments say neither. I want one shared version, and the village's is the more documented one. So I make those three internal and reword the panel comment to name both owners, BaseManager and FarmController.

The farm code then calls Village.panel, Village.piece and Village.wire, and its private copies go. I still need to check that its wire used the same persistent-listener path when no argument is given. The FarmController callers never pass an argument, so behaviour should match. Each piece is still built inside the root's setup, before the root is activated, so the precondition holds. A test should build the farm root and check three things: Shop and PetList are inactive and set into FarmController's fields, each ExitButton's persistent listener calls disableShop or disablePetList, and the Farmer box buttons reach enableShop, enablePetList and disableFarmar.